When the two pictures are switched in the demo, a triggered save writes whatever pictureBox1 currently shows, which is then the depth view rather than the colour frame. A save should always store the colour frame, whichever way the pictures are switched, and a test should cover this.

The colour-frame handler already picks the target box from picSwitch. The save, though, draws pictureBox1.Image onto a canvas the size of pictureBox1. The comment admits that pictureBox1 holds the colour frame only while picSwitch is even. After buttonSwitch, the saved PNG is therefore the depth frame. I will draw img, the colour frame the handler was given, centred the same way. I prefer this to branching on picSwitch to choose a box, because the frame is already at hand and does not depend on UI state. While I am there, I will dispose each frame a box is replacing, except originalImage. I will also free the GDI objects in the two drawing paths, the earlier mask_bg and the mask file's Image.

The test switches the pictures and waits 600 ms, probably to get past the trigger's spacing. It then writes "box43" to the trigger file and waits for box43.png. It switches back so the later escape check runs in the usual layout. Finally it opens the PNG and checks one pixel: 325, 240 inside the 640×480 frame, centred on the canvas, must be the colour value 181,137,84. That pins down that the colour image, not the depth one, was saved.